Parsing an equation string can hang or crash on bad input. If a step refers to another step with '#' but the reference is to itself or a later step, or a non-digit follows the '#', or the '#' is the last character, the string-building loop either never ends or throws. Separately, an operand the parser does not recognise seems to be accepted silently. Malformed equations should come back as errors, not freeze or crash the caller.

In the loop that inlines '#' references into stripped_opstrs, I read the single character after '#' with int.Parse, which throws on a non-digit. When the reference is not to an earlier step, found_str stays empty and op_find is set to op_found plus zero. The next IndexOf then finds the same '#' and the loop spins forever. A '#' in the last position is worse still: the inner if is skipped, op_find never changes, and op_found keeps coming back non-negative. I switch to int.TryParse and use -1 on failure, so the existing bounds check treats it as not-a-reference. I always move op_find forward by at least one, using Math.Max on the inlined length. I also add an else branch that steps past a trailing '#'. Inlined text is still skipped rather than rescanned, as before. I don't want to change that here.

In the operand parsing near the constant-0 branch, input that matches none of the recognised forms probably falls through with result unchanged. Adding a final else that sets result to Error.InvalidOperand makes bad operands visible to the caller. Tests should cover a '#' followed by a letter, a trailing '#', a self-reference and a forward reference. All of these should return without hanging or throwing. A valid '#0' in a later step should still inline, and a garbage operand should yield InvalidOperand.